The Max function's constructors still name their operands int1, int2 and intParams, and its Execute method folds into a local called getMaxValue. These names are misleading. The operands are any IExpression, not just integers, and the local holds a value, not a getter. Summ, Min and several other nodes are being brought to a common vocabulary of left, right and others, so Max should read the same way. Renaming a C# parameter can break callers that pass named arguments. Apart from that, behaviour must not change: same null checks, same type checks and messages, same folding result.

Max has two public constructors that take operands. The two-operand one throws MathArgumentExeption("Missing operand!") when either argument is null and otherwise adds both to operands. The params one compares the first two MathTypes and throws a formatted incompatibility message. It then adds both, and each further operand must match the first one's MathType or it throws an ArithmeticException. Execute walks the operands left to right. The first evaluated operand seeds the accumulator. After that, two ScalarConstInt values collapse through Math.Max, and anything else wraps into a new Max of the new value and the accumulator. The trouble is only in the naming. "int" suggests integer-only inputs, and getMaxValue reads like a method. The same names are being replaced in Summ and Min with left, right and others, so I'll use exactly those words here to keep the nodes consistent.

I'm renaming the accumulator to max. Inside the class it does not clash with the type name Max, because `new Max(exprExecute, max)` still resolves to the type. Every constructor body and the folding loop keep their order, conditions and strings. I won't fix any oddities I notice along the way, such as the params constructor not checking for null. Mixing behaviour changes into a rename would make the change harder to review.

The public surface changes only in the parameter names. C# callers that use named arguments such as int1: would stop compiling, so I still need to search the solution for those, and for any reflection or serialization that depends on parameter names. Existing tests should pass unchanged. To pin things down, tests should check that a null operand still throws MathArgumentExeption. They should check that a mismatched MathType still throws with the same message, and that Max of constants 3 and 7 executes to a ScalarConstInt of 7. They should also check that a non-constant operand still produces a nested Max in the same argument order as before.